The entity classes still live under the PELVETEC namespace and register under "PELVETEC.*" entity names. The project is being moved to AKUZ, so OPERATIONS and its sibling entities should sit in AKUZ.Entities and report "AKUZ.OPERATIONS". Otherwise lookups by the new name fail and the two naming schemes stay mixed.

OPERATIONS sits in PELVETEC.Entities. Its _Entity constant is "PELVETEC.OPERATIONS", and the parameterless constructor passes the same literal to the base. The comments on sibling classes say GetInstance resolves the class through _Entity, so both strings must stay equal. A rename that touches only one of them would break resolution. I change the namespace and both literals together, in step with the other entity files being moved to AKUZ. Some of those files also switch the PELVETECDataObject base to AKUZDataObject. OPERATIONS inherits its fields from MEDICAL_SERVICE, so its base clause probably needs no change, but I'll check MEDICAL_SERVICE's namespace.

While here, I drop the unused PriteTra.Common.Objects and PriteTra.Data usings, as several sibling files do. If nothing in the class uses them, the build won't notice. Object descriptions, metadata or stored data that still say "PELVETEC.OPERATIONS" need a separate look. A test should confirm that OPERATIONS._Entity equals the name a new instance reports, and that lookup by "AKUZ.OPERATIONS" returns this class.